Several local variables in the visual-tree configuration code carry names that mislead whoever reads them. A loaded ResourceDictionary is called a "directory". The result of a translation lookup is called "key", although it is the translated text. A cloned icon bitmap is called "jpeg" even when it is not a JPEG. In the opacity hit-test, a flag called "completed" actually records that a containing element has been found. These names should be made to say what the values are, with no change in behaviour, so that the resource-loading, translation, icon-masking and hit-test logic is easier to follow and maintain.

The code works, but four local names describe something other than what they hold. In the XAML resource loader, the result of XamlReader.Load cast to ResourceDictionary is stored as resourceDirectory. The cache m_LoadedXAMLResources and the indexer lookup by name read it under that name too. In the two translation spots, one for a control's Content and one for a header control's Header, the value returned from DentalConfig.ConfigBase.Translation is named key. Yet the thing passed in is the lookup key, and the thing returned is the translated string that gets assigned. In the icon-masking code, image.Clone() is cast to BitmapSource and named jpeg, although nothing there depends on the image being a JPEG. It is simply a copy fed into the Gray8 FormatConvertedBitmap. In the opacity hit-test, a boolean named completed is set to true once the point lies within some element's ActualWidth and ActualHeight. It is checked with !completed to decide whether a zero-size or non-containing ancestor should return false.

I choose purely local renames: resourceDictionary, translated, iconCopy and containingElementFound. Each name states the role its value already plays. I keep the structure as it is. I could pull the two translation blocks into a helper, or reorder the hit-test loop, but that would mix behaviour risk into what should be a readability-only change. The existing comments already explain the logic, and the new names now agree with them. For example, "Once a containing element has been found" now lines up with the flag's name.

The edge cases are about scope and shadowing. Each renamed variable is local to its block, so I need to make sure no outer variable called translated, iconCopy, resourceDictionary or containingElementFound already exists where it would collide. This is most likely to matter in the translation loops and the long hit-test method. The trace message text "LoadedResourceDirectory" is a string, not an identifier. I leave it unchanged so that anyone matching on existing log output is not surprised. For the hit-test flag, all four uses need renaming together: its declaration as false, the two !completed checks, and the assignment to true. A missed one would either fail to compile or, if a similarly named variable existed, quietly change the logic.

Nothing outside these methods refers to these locals, so no other file needs changing. Since they are locals, this is probably true, but a quick project search for the old names costs little.

No new test is strictly needed, because behaviour is unchanged. The existing behaviour is still worth pinning down. A resource name missing from one dictionary should fall through to the next assembly. A missing translation entry should leave Content or Header as its original text. A point inside an opaque window's element should report full opacity. A non-containing ancestor should return false only before any containing element has been found.